Small balls from this skill get wrong damage once the caster's attack goes past the int range, because the attack gets squeezed into an int first. Late-game characters with huge attack should have small balls that scale with their real attack.

In GetSmallBall the attack is built by casting role.property.attack.value to int, then to BigInteger, scaling it by SmallBallAttackAdd and adding 1. The int step is the bug. The attack value is probably a floating type, so a large value no longer fits an int, and the result is clamped or wrapped instead of the real number. The doc comment even presents this bound as intended. I am dropping the int step and converting straight to BigInteger. That still truncates any fraction, so small attacks keep their current behaviour and the +1 floor stays as it is.

The same int-then-BigInteger pattern sits in the ball-producing skills 20018, 20011, 30018, 30009 and 30010. They need the same fix and their comments should stop mentioning int. One edge case needs a look: if the attack could ever be NaN or infinite, the direct BigInteger conversion would probably throw rather than produce a number. A test should check three things. An attack above int.MaxValue should give a small ball attack equal to the scaled full value plus 1. A fractional attack should still truncate. A zero result should still end up at 1.